The launcher has several reliability problems. The splash screen freezes because startup blocks the window for several seconds. Downloads crash when the server sends no file size. Download failures vanish silently and leave the button stuck on "Cancel". A failed unpack still reports "Build ready" and offers "Launch". The extraction progress bar never gets near full. Startup also reads files before the working directory points at the app folder, so it can miss them depending on how it was launched.

The launcher should start smoothly, show the correct progress, and clearly report download or unpack failures so the user can retry with "Update".

In the `MainWindow` constructor I show `previewScreen`, run `LocateVersionXML`, `CheckExeFile` and `CheckAppisStarting`, and then call `Thread.Sleep(4000)` on the UI thread. While that sleep runs, the dispatcher cannot pump, so the preview window never properly paints. I replace the sleep with `Task.Delay(4000)` and a continuation scheduled through `TaskScheduler.FromCurrentSynchronizationContext()`, so `this.Show()` and `previewScreen.Close()` still run on the UI thread, just without blocking it. The constructor then no longer waits, and the worker setup below runs at once. That looks harmless, but I'll check that nothing there assumes the main window is already visible.

`Directory.SetCurrentDirectory(AppContext.BaseDirectory)` currently runs only after those three checks. If any of them uses relative paths, which the names suggest, they resolve against whatever directory the process started in. Moving the call to just after `InitializeComponent()` fixes that, and I need no second call later on.

In the download loop, `(double)totalBytes` throws when `totalBytes` is null, which happens when the response has no content length. Using `totalBytes ?? 0` keeps the label working and simply shows 0 Gb as the total. `CalculatePercent` and `progressChanged` receive the same nullable value, and I still need to check how they handle null.

`Download(...)` is called without being awaited, so any exception it throws is lost and the button stays on "Cancel". I'll keep the task in a local, keep the existing one-second delay and the switch to "Cancel", and then await it. I can't just catch everything, because a user cancel surfaces as the `OperationCanceledException` thrown from inside the loop. So I only report the error when `mustStop` is false, and in that case I set the state text, set the button back to "Update" and show the message. A download that finishes inside the first second is fine, since awaiting a completed task returns at once. A fast failure will briefly show "Cancel" before going back to "Update", which is acceptable. I still need to confirm where success continues into extraction, so that awaiting here doesn't start it twice.

For extraction, `error_unzip` is never reset before `RunWorkerAsync`, and `ExtractFile_RunWorkerCompleted` ignores it. I reset it alongside the other state, and when it is set the completion handler shows "Unpacking failed", puts "Update" back on the button and returns before marking the build ready. I should confirm that `ExtractFile_DoWork` actually sets the flag on every failure path.

The progress math carries an extra factor of 10 in two places. The per-entry value is divided by 10 in the extract-progress handler and again in `ExtractFile_ProgressChanged`, while the completed-size term is divided once. The bar therefore tops out far below `gb4`, and the two terms don't even use the same scale. Removing both divisions makes the per-entry value run from 0 to `gb4`, and `totalPercent` becomes a consistent fraction of `gb4` by bytes, still clamped to `gb4`. `ReportProgress` then receives values above 100, so I'll check that `BackgroundWorker` accepts them. Tests should check that the bar reaches `gb4` on a full extract, that a null total doesn't throw, that a failed download sets the button to "Update" while a cancel shows no error, and that a failed unpack never shows "Launch".